Resource ids are hard-coded as bare numbers across the codebase, such as 100 for player image, 2 for cash and 7 for heart. That makes the code hard to read and easy to get wrong. Every comparison should use named resource identifiers instead, with no change in behaviour.

In ApplyLevelUpRewardsIfNeeded, the code looks for the GameResourceTransaction whose resource.id equals 100. It then calls GetValue(100, true) to read the player image level and passes that level to rewardUtils.GetPlayerImageLevelUpRewars. The number 100 explains nothing, and the two uses could drift apart if only one is edited. Other files have the same problem with 2 for cash and 7 for heart. They are moving to GameResourceEnum in FenbeVex.Enums, so this file should use (int)GameResourceEnum.PlayerImage in both places.

Defining a local constant is the other option, but it would repeat what the shared enum already holds. The cast keeps the int comparisons and GetValue's int parameter as they are. This only stays behaviour-neutral if PlayerImage's underlying value is 100, which needs a check. The file probably also needs a using for FenbeVex.Enums if it doesn't already have one. A test should confirm that a batch with the player image transaction still grants the level-up rewards for the current level.